The HMI-ZIP version device parameter is addressed by the bare number 58 in three places: two writes and one read. A reader cannot tell what parameter that is, and a renumbering would have to be tracked down by hand. The code should refer to this parameter by its meaning while keeping behaviour identical.

Today two spots call eNET.SetDeviceParameter(58, val) after parsing strHMI_ZIP_Vers with TC_Base.ParseString. A third spot reads the value back with eNET.ReadDeviceParameter(58), formats it with "000000" and logs and stores it in tc1Pars.Vers_HMI_ZIP. The literal 58 says nothing about what it addresses. LibENET already exposes an eDevPar enumeration with a TIVA_HMIZIP_Vers member, so I use that instead of adding a local constant. A local constant would duplicate the library's own naming and could drift from it.

The write calls take the enum member directly. I am assuming SetDeviceParameter has an overload or signature accepting eDevPar, and that needs checking. ReadDeviceParameter apparently wants an int, so I cast there. I also have to confirm that TIVA_HMIZIP_Vers really has the value 58, otherwise behaviour silently changes. Nothing else should change: the parse, the try/catch that only prints errors, and the six-digit padding all stay as they are. A test should pin down that reads and writes still target index 58 and that a value like 12345 still logs as "012345".